Re-importing Tally masters can turn the account group hierarchy into a loop. Suppose a top-level group such as "North Zone" has a sub-group "Pune Dealers", and a later file says North Zone's parent is Pune Dealers. The import then nests North Zone under its own child. The group should stay top-level, and the import result should carry a warning that the parent would create a loop.

In the masters import handler, when an existing group's desired parent differs from its current one, a top-level group (ParentGroupId null) is nested straight through HealParentFromImport. That path runs for system groups too. Nothing on it checks whether the desired parent is already a descendant of the group, so a second file that reverses an earlier parent/child pair makes a cycle. The handler probably already has a loop check for the MoveUnder path that warns with "would create a loop". I'll reuse the existing WouldCreateGroupCycle over trackedGroups as an extra condition on the heal branch. That way a looping heal is skipped and the following check can emit the warning. I'd rather not add a separate warning inside the heal branch, because one message source keeps the text consistent. I still need to confirm that the later check actually runs for a top-level group when the heal is skipped, and that it doesn't also try MoveUnder for system groups.

The test imports North Zone under Primary with Pune Dealers under it, then re-imports North Zone with parent Pune Dealers. It should assert that North Zone's ParentGroupId stays null and that result.Warnings contains "would create a loop". The normal heal of a top-level group to a valid parent must still work.